When a file name in the download detail has more than one dot, like "lesson.v2.ppt", the dialog takes the wrong extension ("v2" instead of "ppt"). The stored extension should be the part after the final dot, so multi-dot names get the right file type.

Right now the code splits `this.detail["n"]` on '.' and, when the array has more than one element, takes `array[1]`, the second part. That only works for names with exactly one dot. For "lesson.v2.ppt" it yields "v2", so `this.extension` ends up with something that isn't a file type at all. Whatever later uses `this.extension` probably needs a look, since it may build a save name or filter from it. The fix is to take `array[array.Length - 1]` and keep the `array.Length > 1` guard, so a name without a dot still leaves the extension empty. I'm also updating the comment above to say "last" part.

Some edge cases still behave oddly. A name ending in a dot gives an empty extension. A leading-dot name like ".ppt" gives "ppt", which seems acceptable. Tests should pin down four cases: "lesson.ppt" gives "ppt", "lesson.v2.ppt" gives "ppt", and both "lesson" and an empty string give "".